If a caller sets the camera background's default texture before the scene starts, that choice is silently discarded on first start and the built-in image appears instead. The background should start with whatever defaults were set beforehand, and auto aspect should come back with the other defaults.

On the first execute, the component assigns defaultTexture from ResourceSupplier.LoadTexture2D("CoreCameraBackgroundImage") and then calls ResetToDefaults. That unconditional assignment overwrites any texture a caller has already put in defaultTexture, so the override never takes effect. Loading the built-in image must not happen at that point. Whatever else supplies it as the fallback, probably the field's initial value, still needs a look. It should only apply when nothing has been set, so it does not race with callers.

ResetToDefaults also restores aspectRatio, texture and color but leaves autoAspect alone. So after a reset the ratio depends on whatever auto-aspect state was left behind. I add autoAspect = defaultAutoAspect after the texture. Its setter reapplies the ratio, so the final ratio follows the restored texture when auto aspect is on. The comment needs updating so only pivot is described as untouched. A test should set a 4×2 defaultTexture before InProcess.Start and check two things: that exact texture is in use, and the fitter's aspect ratio is 2. It should clear defaultTexture in a finally block so other tests are not affected.